Callers such as the document sync services have to spell out every argument to the sync SQL helpers, even when the value is the usual one. The context suffix, the change-table alias and the "Id" primary key should be optional, so call sites can leave them out.

Today GetContextSetAndWith needs a contextIdSuffix, and GetJoinChangeTableQueryPart needs a table name, an alias and the id column name, all passed explicitly. Related helpers elsewhere, such as the existing-id checks and AddBusinessSyncMessage, are taking defaults (DataKinds.Database, a null connect, a null result) and gaining overloads that match how the document sync services name their arguments. These two SQL builders should line up with that. I'll make contextIdSuffix default to null, tableAliasName default to null, and tableIdName default to "Id". Default parameters keep every existing positional call compiling, where extra overloads would clutter the class.

What to check: GetContextSetAndWith formats contextIdSuffix into the context SQL, so I need to see what a null suffix produces there. GetJoinChangeTableQueryPart must still work with a null alias. Its null checks pass the parameter value, not its name, as the label, which is unclear and worth a look. Tests should pin the SQL produced with each default against the SQL from passing "Id" explicitly.